The geometry parsers (MultiPoint, Polygon, MultiLineString, MultiPolygon) use throwaway names like str, _strs, s and str1. This makes the splitting logic hard to follow. They should read clearly, and behaviour must stay exactly the same. ToObject bodies should also be trimmed of pointless locals.

In the MultiPoint constructor, the separator string is built from DEPTH.Dement(), the text is split with Splement, and every piece at an even index becomes a Point, stepping i by 2. The locals are called str, _strs and s, which says nothing about their roles. I'll rename them to separator, pieces and piece. The same pattern appears in Polygon and MultiLineString. MultiPolygon is worse because it has str and str1 for two different separators. There I'll use polygonSeparator and ringSeparator, keeping ringSeparator built from DEPTH + 2.

This is a pure rename, so the loop bounds, the i += 2 step, the early return when text equals EmptyCodes.NULL and the arguments passed on all stay as they are. The even-index-only reading is preserved, and the existing comments still describe it. Across the geometry types, ToObject assigns null to a local and then returns it. I'll collapse that to return null. Existing parsing tests should pass unchanged. Point counts for five pieces, which give three points, are worth pinning down.